In the AdjustPercentage handling, the local holding the adjusted value is called `Value`. The name is PascalCase like a property and says nothing about what it holds, which makes the code harder to read. It should follow normal C# local naming and describe its contents. Behaviour must not change.

Right now the AdjustPercentage branch reads `PercentageReference.GetValue()` into an int named `Value`. It adds `PercentageDelta` to it, clamps it so anything above 100 becomes 100 and anything below 0 becomes 0, and writes it back with `SetReferenceValue`. The logic is fine, but `Value` looks like a member, it is easy to confuse with the `GetValue`/`SetReferenceValue` calls around it, and it breaks camelCase for locals. I'll rename it to `percentage`, which says what it holds. I considered pulling the clamp into a shared helper, but that would be more than a cleanup.

The same pattern is in the power-level handler, which gets `powerLevel`. The AdjustMode code uses `Enum` and `NewValue`, and `Enum` shadows the System type name, so those become `modeValue` and `newMode`. Each local is scoped to its own block, so nothing else depends on the old names. Existing tests should still pass. A test should check that a delta pushing past 100 or below 0 still clamps, and that an in-range delta adds exactly.